The pen and font builders in the canvas code wrap `Canvas.MMtoPIX` results in `(float)` casts that do nothing. This noise is repeated across the codebase and makes the real conversions harder to spot. The redundant casts should go, with pen widths and font sizes unchanged.

Right now the pen builder and the font builder both cast the result of `Canvas.MMtoPIX` to float before handing it to `new Pen` and `new Font(..., GraphicsUnit.Pixel)`. The comment next to the pen says the width is a whole pixel count, so `MMtoPIX` probably returns an integer or a float, and either converts to float implicitly. That makes the cast redundant. I drop it in both places, along with matching casts elsewhere, such as the progress percentages and the timeline's `TimeToX` use. I'm not restructuring anything, since the goal is only to remove clutter that hides where a conversion really matters.

Before removing the casts I still need to check `MMtoPIX`'s declared return type. If it turns out to return double, removing the cast would stop the code compiling rather than change behaviour. Both calls still read the canvas Graphics, so they remain valid only between BeginPaint and EndPaint, as the comments say. A test should pin down that the pen width and the font pixel size for a given millimetre value match what the cast version produced.